Several dialog and panel classes use names that misstate what the code does, which makes the code harder to read and maintain. In MessageDialog, the helper named for "button 1" actually builds both buttons and takes PascalCase parameters. VpnProtocolDialog has an awkwardly named protocol-support check. LocationPanel stores refresh state under "upgrade" names, including a timestamp whose name says "seconds". Please rename these so each name matches its purpose and the usual C# casing. No behaviour should change.

This is a naming cleanup across three classes. In MessageDialog, the constructor defaults the first caption to the localized "OK" and then calls InitButton1. Despite its name, that helper creates the first ImageButton, creates a second alternate button when a second caption is given, and wires both click handlers. Each handler calls Collapse before invoking the caller's action. Its parameters, Button1, Button2, OnButton1Click and OnButton2Click, are PascalCase, which reads like types or properties. I want the method named for setting up the buttons as a whole, and its parameters to use the same camelCase names the constructor already passes in: button1, button2, button1Action and button2Action.

In VpnProtocolDialog, IsSupportMe decides both the recommendation line in the subtitle and which protocol rows start selected. The name is ungrammatical, and the parameter Protocol is capitalised. IsSupported with a lowercase protocol says what it does. The body stays the same: a loop over VPNProtocols that compares ToUpper forms, so the case-insensitive match the doc comment promises still holds. All call sites are in the same constructor, and every one of them has to follow the rename.

LocationPanel is the most misleading case. The field upgradeTokenSource drives IsRefreshing, CancelRefresh and BeginRefresh, so it has nothing to do with upgrades. UpgradeStartSeconds holds a DateTime? set to DateTime.Now, not a count of seconds. I'll rename them refreshTokenSource and RefreshStart. The method that updates the refresh button copies both into locals first, so the check and the later use see the same values even if another call changes them in between. Today those locals share their names and casing with the members, which reads badly: the local UpgradeStartSeconds looks like the property. The new locals are refreshStart and refreshTokenSource. The token-source local still shares the field's name, so the this. qualifier stays, and I have to keep it or the copy would refer to itself. I'm leaving BeginRefresh's TokenSource parameter as it is for now. Renaming a public method's parameter could break any caller that passes it by name, which still needs a look.

Renaming in place is better than adding wrappers or keeping the old names as aliases. Every renamed member here is private or a local, so the compiler will flag any reference I miss, and old names kept around would only preserve the confusion. IsRefreshing, CancelRefresh and BeginRefresh are public, and their names and signatures stay the same, so outside callers are unaffected. It is still worth checking that nothing reaches these private members by reflection or string name, though I'd guess nothing does.

The edge cases are all about preserving behaviour. Collapse must still run before each action, so a panel opened by the action is not hidden. The second button must still be created only when its caption is non-null. BeginRefresh(null) must still clear both the start time and the token source, and CancelRefresh must still return early when there is no source. The more-than-two-seconds long-running check must read the copied start value, not the property.

Since nothing functional changes, the main check is a clean build. Beyond that, a test should confirm that a message dialog with and without a second caption produces one or two rows and collapses before invoking the action. It should confirm that the protocol dialog selects rows case-insensitively, for example "openvpn" selecting OpenVPN. It should also confirm that IsRefreshing is true after BeginRefresh with a source and false after CancelRefresh or BeginRefresh(null).